The ReadFile helper in the EW4App recording tests hands back the channel names from the HPF file through an out parameter. No test ever uses those names. Every caller still has to declare a throwaway string array just to call the helper, which adds noise to tests that only check the recorded sample data. The helper should return only the per-channel sample arrays, and callers should read just the data. The tests' assertions should not change.

ReadFile opens the file with an HPFFileManager. It builds a name array from reader.ChannelInfo and assigns it to outNames. Then it returns one float array per channel, read with ReadDataMerge over RequestedNumberOfSamples. Both callers here declare a local names array and never touch it. The recording test only checks that the file mapping is OK, the data length, the 2000-sample first channel and the per-sample values. The playback test uses only the recorded arrays to compare against what is played back. So the out parameter is dead weight. I'll drop it and the name query, and leave the data path and the try/finally cleanup alone.

The other option is to keep the names and assert on them. Nothing in these tests states what channel names are expected, though, and I'd rather not invent a check here. If name checks are wanted later, a separate helper is cleaner than forcing every caller to take an out value. Because the method is private static, changing its signature only affects callers in this file. I still need to search the file for any other ReadFile calls beyond the two I know of, since each would fail to compile after the change. No new test is needed. The existing assertions on channel count, sample count and values should pass unchanged, which shows the returned data is the same as before.